Simplifying a shape's point loop can crash when too few points are left. The cleanup first drops collinear points along the loop. It then checks the wrap-around seam: the last two points against the first, and the last point against the first two. If the earlier pass has already reduced the list to fewer than three points, indexing such as Count - 2 or [1] goes out of range and throws. This happens both for the stoned-point list and for the plain point-list path. Degenerate or nearly straight input should simplify without an exception.

There are two places in InputShapeMgr that simplify a closed loop. One works on m_LPntStoned, and when it drops a point it also calls SetIsStoned(false) on that point's SkinPntBase. The other works on a local LPnt list. Both first walk the interior and remove middle points that EltFunc.PointsAreAligned_LL reports as aligned, decrementing i as they go. After that come two seam checks: the second-to-last, last and first points, and then the last, first and second points. Neither check looks at the list size. For a straight or degenerate shape the interior pass can leave one or two points. Then index Count - 2, or [1] after the first seam removal, is outside the list and throws.

I'll make each of the four seam checks require at least three entries before it reads any points, and put that test first in the condition so short-circuit evaluation skips the lookup. The size has to be checked again before the second seam test, because the first one may already have removed a point. Returning early straight after the loop would not be enough for that reason. A single guard around both checks would also miss this case. Nothing else changes: interior removal and clearing the stoned flag stay the same.

Whether callers cope with a loop of fewer than three points afterwards still needs a look. A "shape" of two points is probably not meaningful downstream, but rejecting it is a different question from not crashing. Tests should feed in three collinear points and four collinear points, in both paths. They should assert there is no exception, that the remaining count is correct, and, on the stoned path, that removed points are no longer marked stoned.